The stage loops in GameDataManager are hard to read. CitActive declares its bound through an odd comma-separated initializer, and LoadGameData carries a spare local for the count. Both should plainly iterate over the 200 stage slots, with behaviour unchanged, so the intent is obvious to anyone touching save logic.

Both methods walk the stage slots with a count written as 1 * 200. In CitActive the for-initializer declares two variables at once: i holds the bound, and j is the index that actually drives the loop. Readers can easily take i for the counter. LoadGameData declares a separate local j = 1 * 200 just to bound the stage-loading loop, while i is reused as the counter. Neither the multiplication nor the extra variable adds meaning. I'll write both loops as a plain j or i from 0 while less than 200. Pulling the count into a shared constant is tempting, but I'll keep the literal for now to keep the change minimal.

LoadGameData still needs i declared up front, because an earlier loop uses it. Only j goes away, and I need to confirm nothing later in the method reads it. The bounds stay exactly 0 through 199 in both places. A test should pin down that the cheat still marks all 200 entries unlocked with three stars, and that loading still rebuilds _stageSaveDataList with 200 entries.